When a knockout trade ticket is switched to its paired market (Bull to Bear, or back), the ticket and its screens start trading on the new market. Their prices, however, do not track that market live. The trade screen and the knockout part can show a stale offer. The market the ticket just left also keeps being followed. After the switch, the ticket should follow the new market's live prices on both its trade screen and its knockout part, and it should stop following the market it left. The same must hold when switching back. A test should cover this.

Today the base ticket's AttachMarket sets Market from the new IMarketPO and calls AttachMarket on each screen, and that is all. Nothing subscribes the incoming market to live prices, and nothing unsubscribes the market each screen held before. So after ChangeKnockoutMarketCommand runs, the screens point at the paired market's presentation object. Whether its OfferValue ever moves depends on someone else having subscribed it, which probably nobody has. The old market stays subscribed, so its stream keeps running for a market the ticket no longer shows.

The fix belongs in AttachMarket itself, because that is the single point where the ticket changes market for every screen. Inside the loop, before each screen takes the new market, I call Unsubscribe on that screen's current MarketPO, null-conditionally in case a screen has none yet. After the loop I call Subscribe once on the incoming marketPO. I could have put subscription handling in the knockout view model's command instead. That would leave the base ticket's contract incomplete, though, and any other caller of AttachMarket would hit the same gap. I also update the doc comment to say that the screens follow the new market's live prices and stop following the old one.

One edge case needs a look. Several screens may share the same MarketPO instance, so the old market could get Unsubscribe called more than once. I need to check whether Subscribe and Unsubscribe on IMarketPO are counted or idempotent. If they are counted, a double unsubscribe could drop a subscription that something outside the ticket still relies on. Switching back is the other case to get right. The market we return to was unsubscribed on the way out, so it has to be subscribed again, which the single Subscribe at the end does.

For the test, the existing knockout test already has the ticket-opening steps inline: resolve the market, navigate via ISearchMarketNavigateToTradeAction, take the current view as a TradeTicketViewModel, and poll until the knockout part has a selected level and an up/down selection. I move those steps into a private helper returning the ticket and its knockout view model, so both tests share them. The new test opens the Bull ticket and then runs the change command twice, first to bull.PairedMarket and then back to bull.Id. After each switch it checks that the trade screen's MarketPO has the expected id and is the same object as the knockout part's MarketPO.

The test then records the offer at the moment of switching and waits, using ClosePositionTests.Until, until the shown market is Subscribed and its OfferValue has changed. That pins down that prices really flow, not just the subscribed flag. Finally it asserts that knockout.PairedMarket is not Subscribed, which covers the requirement that the market the ticket left stops being followed. Running the check in both directions guards against the resubscription on the way back being missed.